Transmitter defaults are saved to a profile file named after the TransmitterTemperature category, although a transmitter can also be of pressure or other types. This makes the file name misleading. The defaults also assume a temperature transmitter. Transmitter defaults should live in one file named for transmitters as a whole, and new profiles should start from a generic analog setup with the primary variable as the process type.

Today TransmitterProfile builds FILEPATH under task\instrument from InstrumentCategory.TransmitterTemperature. A comment explains that both the temperature and pressure kinds share that one file. The constructor sets TransmitterType.Temperature and HartProcessType.Temperature. The other instrument profiles are being moved onto clearer category names at the same time: GlassLiquid becomes LiquidInGlassThermometer, TP becomes Thermistor, ST becomes SurfaceThermometer, and TC gets its own category instead of TemperatureTransmitter. So I key this file on InstrumentCategory.Transmitter. I keep the single shared file rather than splitting it per type, because TransmitterType already tells the kinds apart inside one profile. The default becomes TransmitterType.Analog with HartProcessType.PV, which does not tie a new profile to temperature. The DRADETO.Documenting.Task using appears to be no longer needed, so I drop it.

One edge case: an existing TransmitterTemperature.json is not read from the new path. Saved defaults probably fall back to the constructor values unless the loader migrates them, and that still needs a look. The Transmitter, Analog and PV enum members must exist in InstrumentCategory, TransmitterType and HartProcessType. A test should pin FILEPATH to the Transmitter.json name and check that a fresh profile reports Analog and PV with Resolution 0.1.